The bomb setup in the Bug class repeats one lookup of the BugExtraEffects object in every bomb branch: small bomb, big bomb, line bomb, and the five colour bomb types. Each copy wraps the result of GameObject.Find in a cast to GameObject, but Find already returns a GameObject, so the cast only adds noise. The same kind of clutter appears across the GUI scripts. Remove these no-op casts so the code reads plainly. Behaviour must not change at all: the same object is found, the same component is fetched, and the same field is assigned.

Right now, each bomb branch in Bug's setup sets a tag and sometimes a bombRadius or colorBombColor. Each one also fills bugExtraEffects by calling GameObject.Find("BugExtraEffects"), running the result through "as GameObject", then calling GetComponent("GUI_BugExtraEffects") and casting that to GUI_BugExtraEffects. That pattern sits in the branches for specieType 8 through 14, and in the branch just before 8 that sets bombRadius from smallBombRadius. The "as GameObject" does nothing, because Find is already typed as GameObject. It only makes a long line longer and hints at a type question that doesn't exist.

My plan is to drop just that redundant "as GameObject" and its parentheses in each branch, and leave the rest of the expression alone. I'm keeping the string form of GetComponent and the final "as GUI_BugExtraEffects" as they are. I could move the lookup into one shared helper or hoist it above the if/else chain, and the repetition suggests that. But hoisting would run the Find for non-bomb species too, which changes when the lookup runs and what happens if the object is missing. That is a change in behaviour, and this pass is only meant to clear out casts. The comment warning that every bomb type needs BugExtraEffects in the scene stays true and stays in place.

On edge cases: when Find returns null, "null as GameObject" is still null, so the code throws the same null reference on GetComponent either way. The failure described in the comment stays exactly as it is. The tag assignments, the radius values and the colorBombColor values 1 to 5 for types 10 to 14 are all left untouched.

The same cleanup goes into the GUI scripts so the codebase stays consistent. There are several kinds. One is a "(GameObject)" cast on GameObject.Find in GUI_StorageTut. Another is "((Component)this).gameObject" in GUI_MonsterFinishTexture, GUI_MonsterBtnTex, GUI_MonsterPrice and GUI_Label, which can just be this.gameObject. The third is explicit "(bool)" or "(UnityEngine.Object)" casts in truth tests in GUI_Carousel, GUI_XrayBug, GUI_MonsterPrice and GUI_Label; the last one, on UberManager.usedFont, only qualifies as a no-op if its type converts to bool implicitly. Finally, GUI_Label has "((Behaviour)labelUI).enabled", which can be written as labelUI.enabled. For the truth tests to keep their meaning, the UnityEngine.Object implicit bool conversion has to do the checking, including the destroyed-object check. For UberManager.fv and usedFont, it's worth confirming that each is a Unity object or a bool, so the implicit conversion still applies. Other files probably carry the same patterns and are worth sweeping too.

There isn't much logic to test here. A useful check is a scene with BugExtraEffects present, spawning each specieType from 8 to 14 and confirming that bugExtraEffects is non-null and that tag, bombRadius and colorBombColor come out as before. A second case with BugExtraEffects absent should fail in the same way it does now. On the GUI side, a label, a price display and the carousel focus all need to behave as they do today, and a destroyed bug must still hide its xray marker.